When a player hires a Thief using a Hiring Voucher, the Thief joins the party, but the voucher stays in the inventory. That means one voucher can be used to hire over and over. A voucher hire should consume exactly one voucher, and a test should guard this.

In AgentInteractions, the hire path calls agent.relationships.JoinParty(interactingAgent) and then handles the HireAsProtection case. Nothing in that path takes the voucher away. The voucher option probably shows up as a second AssistMe button. It is told apart from a paid hire only by the magic buttonPrice value 6666. A cleaner marker for the voucher button would be nicer, but giving the buttons a new field is a wider change. So I'll branch on 6666 right after JoinParty and subtract one HiringVoucher using FindItem. A comment will explain what the number means. I still need to check that no real price can ever equal 6666, and whether a player with no voucher can somehow reach that branch.

The test starts a quick game, gives the player one HiringVoucher, and spawns a Thief next to the player. It then interacts and asserts the buttons are AssistMe, AssistMe, Done. Clicking AssistMe index 1, the voucher option, must set thief.employer to the player and leave HasItem("HiringVoucher") false.